When a changed job's settings are refused, on either the check or the save, the settings page shows the error but the job keeps the refused values instead of going back to what it had. The email settings page has the same fault. Wanted: a refused change leaves the job's settings exactly as they were before the click, for every part of the program that shares them. Separately, hovering over buttons keeps loading new background images and never releases the old ones, and the wait dialog is never released. Over a long session these leaks add up.

Today the click handler sets `temp = detail` before writing the form's values into `detail`. That copies only the reference, so `temp` and `detail` are the same object. Every later assignment changes both. When `ErrorInfoRes.ErrorrInfoCode` returns a message, either after the check or after `MessageLoadFormWait`, the line `detail = temp` does nothing, and the refused values stay in place. The email page does the same with `oldDetail`.

I take a real snapshot with `Clone()` on `PorjDetail`, a `MemberwiseClone`, before any field is written. On error I restore it with `CopyFrom`, which writes the saved fields back into the existing object. I don't reassign `detail` to the clone. Other controls probably hold the same `PorjDetail` instance, and a new reference in this field would leave them with the refused values. The copy is shallow, which is probably fine if the fields are strings and value types. `CopyFrom` only walks non-public instance fields, so any public field or mutable reference field still needs a look.

For the leaks, I dispose `dialog` after `ShowDialog` returns. I still read `StringXml` afterwards, which should work if it is a plain property, but that needs checking. In the hover and leave handlers I keep the old `BackgroundImage`, assign the new one, and dispose the old one only after the assignment succeeds. That way a missing file leaves the current image intact. I need to check that no designer image is shared between buttons before disposing it. A test should refuse a save, then confirm that every field matches its value before the click and that `detail` is still the same instance.